Popups that offer a rewarded video store the chosen reward in player prefs under a hand-typed key string, which must match wherever the ad manager reads it back. One typo would silently lose the player's reward. The key should have one shared definition, and the unused popup-background field should go.

In Popup.Start the result of GUI2D.Instance.CreatePopupBgrGUI(transform) is kept in the protected popupBgr field, but nothing in this class reads it. Because it is protected, I still need to search the derived popups before deleting it. The call itself has to stay so every popup still gets its background. In the rewarded-video path, when GalnoDex.AdManager.Instance.canShowRewardedVideoAd() is true, the code resets the video reward, writes (int)reward with PlayerPrefs.SetInt under the literal "BLSRwrdType", and then shows the ad. The ad manager probably reads that same literal when the video completes, so the two copies can drift apart without anyone noticing.

I will use a key constant, REWARD_TYPE_KEY, on AdManager rather than on Popup. AdManager owns the whole reward lifecycle, and the code that reads the key should also define it. The constant must keep exactly the same string value, so a reward stored before an update is still found. The reading side in AdManager should switch to the constant too, which needs a check. A test should confirm that after the call the pref under the key holds the reward's integer, and that popups still create their background.